Two bag tests stop once a floating message appears: the chest test whose use is rejected and the gem-merge test. Neither checks what the message says. Any popup, even a wrong one, lets them pass. They should pin the exact text the player sees.

Today the chest test taps UseButton after checking ThurmText reads "3". The gem test taps TextureIcon on item 1702001011. Each then waits until "UI Root/Bag_new/FloatingMessage(Clone)" exists and carries on. So the tests prove a popup appeared, not that it was the right refusal. A different error, or a generic message, would slip through. That matters because these are the only signals telling the player why the action failed.

I'll read the floatingMessageText child through the existing Text helper right after each wait. I'll assert "鑰匙數量不足" for the chest (not enough keys) and "此寶石已達合成上限" for the gem (merge cap reached). Comparing the exact string is stricter than a contains check and matches how the arena test checks its MessageWindow text. This needs no production change. I still need to confirm the label's child name, since the wait already finds the parent.